When a counted line has no stock record and is added as an overage, its adjustment case quantity comes out fractional. Existing lines get whole cases. New lines should also get whole cases, so adjustments stay consistent and don't carry fractional cases downstream.

In the branch that handles a counted line absent from the stock count, `DIFF_QTY` is set to the full `COUNT_QTY`. `ADJ_CASE_QTY` is then computed with `CommonMethod.GetDecDivide(DIFF_QTY, CASE_LEVEL_QTY)` and left as is. The comment there admits this differs from the update branch, which truncates. So a new line with 25 units at 12 per case gets 2.0833… cases. An existing line with the same numbers gets 2. The fix is to wrap the division in `Math.Truncate`, as the update branch does, and to rewrite the comment to say so.

I'm truncating rather than rounding or taking the ceiling because the goal is to match the update branch exactly. `Math.Truncate` rounds toward zero. Here `DIFF_QTY` equals `COUNT_QTY`, so it is probably never negative, and that direction question barely matters. The leftover units still live in `DIFF_QTY`; only the case figure loses its fraction. I still need to check what `GetDecDivide` returns when `CASE_LEVEL_QTY` is zero. A test should cover a new line with a non-multiple count, such as 25 at 12 per case, expecting 2. It should also cover an exact multiple, and check that the new and update branches agree for the same input.